Several identifiers in the tender-document generation code are misspelled or misleading, which makes the code harder to search and read. The scoring-method generator is spelled "Mehtod" instead of "Method". Some comments point to "line 152", a line number that no longer matches where the [CHAPT3REPLACE] replacement happens. Some local and shared names are unclear or wrong for what they hold. I want the spelling and naming cleaned up and the comments made accurate, with no change to the documents that are produced. The test that calls the scoring generator by name must keep working.

In this file, `GetPBMehtod` is a public static method that builds the scoring-method document from ZBBLL rows. It is called in four places. Two are the early returns for `PBXZ_ZHF` templates. The other two are in the ZHF branches that generate the file later inserted at `[CHAPT3REPLACE]`. Each misspelled call site makes the method harder to find by search. The comments around `m_PBXZPath` say it must be set before "the Replace at line 152". That Replace actually comes after the comment, in the `doc.Range.Replace` call on the `\[CHAPT3REPLACE\]` regex, so the line number is already stale and will keep drifting.

I'll rename the method in place and update every caller, not add a correctly spelled wrapper that forwards to the old one. A wrapper would keep the typo in the public surface and leave two names for one operation. Because the method is public, I still need to check the whole project for other callers. The compiler catches direct calls, but it does not catch string-based lookups.

That string case is the main risk. The test suite calls the method through something like `Run("YDWord", "GetPBMehtod", ...)`, which is probably a reflection lookup by name. If I rename the method and miss that string, the build passes but the test fails at runtime because the method is not found. So the test string must change in the same step, and I should search for the old spelling as a plain string as well as a symbol. Any other places that name methods by string also need a look.

For the comments, I'll refer to the `[CHAPT3REPLACE]` Replace "below" rather than by line number. The marker text is stable, so the reference stays true as the file changes. The meaning of the comments does not change: `m_PBXZPath` must be set before the insertion callback reads it. If the template is neither ZHF nor ZDJ, the path stays empty, and the insertion then fails on an empty path if the marker is present. That failure is existing behaviour and not in scope here. In the replacement loop near the end, `hbstr2` becomes `regKey` so the name says it is the regex built from `key`; `doc.Range.Replace` is called the same way as before.

The same cleanup applies in sibling files. `SplitSeralValue` becomes `SplitSerialValue`, and every caller must follow. `g_strXmlPrj` holds an XML document, not a string, so it becomes `g_xmlPrj` at every use. That includes `SelectNodes`, `Save`, `CreateElement` and the `VersionHistory` constructor. The printing process variable and the condition-file locals (`strCond_FileName`, `strZoudaoFile`) get clearer names. All of these are renames only, so the declarations and every reference have to move together or the build breaks. Any remaining declarations elsewhere in the project still need to be checked.

For testing, no new behaviour needs to be pinned down. The existing `PBXZ_ZHF.docx` test should run against the new method name and still find the expected table rows. That run confirms both that the reflection lookup resolves and that the generated output is unchanged. A full build also confirms that no caller of the renamed method, the split helper, or the project XML field was missed.